An RMC sentence whose time has fractional seconds and falls in the first hour after midnight, such as "003015.50", gets the wrong fix time. Such sentences should give the correct time of 00:30:15, so that fixes logged just after midnight are not misdated.

When the time field contains a dot, the code parses it as a decimal, truncates it, and casts it to int to drop the hundredths. The int's ToString also drops every leading zero. Going by the existing comment, a later 5-character padding puts back one zero, which is enough for "083015.00" → "83015". For a time with hour 00 it is not enough. "003015.00" becomes "3015", and padding to five characters gives "03015", which no longer lines up as hhmmss.

I will keep the truncation but format the int with "000000", so it always comes out as six digits, whatever the hour. Fields without a dot never reach this branch. The padding step that follows probably becomes a no-op for these values, but I still need to check it. A test should parse an RMC with time 003015.50 and date 150326 and expect a FixDateTime of 2026-03-15 00:30:15.